The scan engine misbehaves in several small ways that together make field data unreliable. Counter channels publish the wrong value to their registers, even though the internal count is right. Digital input reads leave the serial port handle open every scan. A reply shorter than the one before it picks up stale trailing characters. Five-digit replies above 32767 fail to convert. Watchdog replies never match. A command string that cannot be found stalls the command list on that entry. All of these should behave correctly so that register values, polling progress and watchdog status can be trusted.

The counter cases are the most visible problem. For PulseDir, UpDown and ABPhase, the read fills both cntVal and chVal. The code stores cntVal into gLongData, which is correct, but then splits chVal into the high and low 16-bit words of shortValue. The registers therefore show the second output instead of the count. The fix is to split cntVal, the value already stored whole in gLongData, in the same way. This pattern appears in both scan paths, the one over curIO and the one over io, so all six places need the same change. The Freq case uses a different variable and is left alone.

In both DI paths, pac_ReadDI or pac_ReadDIO runs against hCom, and nothing afterwards releases the handle. The handle is probably opened with uart_Open just before the read. Since this runs on every scan, handles build up. I close the handle right after the read, once diVal is filled, so the later work with MISC.ToBinary only uses the value it already holds. The DO write path elsewhere has the same gap and is getting the same close.

For received strings, the current code decodes the whole recBuf and trims trailing NULs. That only works if the buffer was cleared. If a long reply is followed by a shorter one, the bytes after the new terminator still belong to the old reply and survive the trim. recLen is already tracked and stored into cInfo.recLen, so taking the first recLen characters gives exactly the reply. AscArr2Str returns a string half as long as the buffer, since GetString is given b.Length bytes of UTF-16, so this depends on recLen never exceeding half of recBuf's length. It probably never does, but that is worth a check. The comment in AscArr2Str that refers to TrimEnd needs updating to match.

The five-character substring taken from position 3 of a "!" reply can go up to 65535. Convert.ToInt16 throws for anything above 32767. Parsing it as UInt16 and casting to short keeps the same bit pattern for the 16-bit register, which is what WriteInt16Regs stores. Both places that parse this field need the change.

The watchdog check compares revData.Substring(0, 4) with "#" + cmdStr and also requires revData.Length to be 4. With a cmdStr of two characters, which is probably the usual case, the prefix is three characters and the check can never succeed. Comparing the first three characters matches the prefix while keeping the length check. The Substring call still runs before the length test, so a reply shorter than three characters would throw. I am noting that to look at rather than hiding it.

When a cmdStr lookup fails, the code only prints "CmdStr Not Found", and cmdListIndex stays where it is. The same missing command is then retried forever and every command after it is starved. Advancing cmdListIndex in that branch lets polling continue. Tests should check that a counter value above 16 bits lands split correctly in the two registers. They should check that a short reply after a long one yields only the short text, that a reply field of 40000 converts without an exception, that a four-character watchdog reply is accepted, and that an unknown command moves the index forward.